The method that fades the thunderstorm sky in or out uses three delegates named himmelDunkler, himmelDunkler1 and himmelDunkler2. The names say "darker" and a number, but one of them actually brightens the sky and another dims it. Readers have to trace the opacity arithmetic to tell them apart. The delegates should be renamed so each name says what it does. Behaviour must stay exactly the same.

Right now the method builds two lambdas. The one called himmelDunkler1 raises HimmelGewitter.StartOpacity by 4 per tick, clamps it to 255, then unschedules itself. The one called himmelDunkler2 lowers it by 4, and at zero it removes HimmelGewitter from the layer and unschedules. A third variable, himmelDunkler, first holds null. It is then set to one of the two depending on `ein` and scheduled at 0.3f. Both lambdas unschedule through that shared variable, which is why it has to be declared before them and captured by reference. "Dunkler" fits only the fade-out, and the numeric suffixes hide which direction is which.

I'll rename them to himmelEinblenden (fade in), himmelAusblenden (fade out) and himmelBlende (the scheduled one). That keeps the project's German naming. I'm not restructuring, for example by passing a direction parameter. The shared-variable pattern has to stay, because Unschedule needs the same delegate instance that Schedule received. Renaming alone keeps that intact. Other files get similar renames of unclear locals and fields, and one temporary is inlined. Nothing else should need to change, since these are method locals. A quick check that fading still starts, stops at 255 or 0, and unschedules covers it.